The MySQL side of the ETL sync has several gaps. When a statement fails, the error is logged but the failure is then swallowed, so the calling process carries on as if everything worked. When the last-sync control value used in the incremental filter contains a single quote, the generated query breaks. Also, some source column types (int16, float, mediumtext, longtext) have no mapping to a SQL Server type, so those columns do not map correctly. Failures should surface to the caller, the incremental filter should always be valid SQL, and those types should map correctly.

In the catch block that builds the "[DS ERROR ERL 137 - MySQL]" message, the code logs the table name, the exception message and the statement through Default.DSUtilLog, then leaves the block. The exception is consumed there. Whoever called this method gets no signal that the statement failed, so a partial or failed load probably looks like a success further up. I want to keep the log entry, because it carries the statement text and is useful for diagnosis, and then rethrow with a bare `throw;` so the original stack trace is kept. Wrapping the exception in a new type is another option, but it would change what callers catch. Callers probably need a look to confirm they handle the exception and do not crash unexpectedly.

The incremental query wraps Default.DSCNTGetDSStCMD in a subselect and adds a filter `DSRESULT.<@CTLS_LSDT@> >= '...'`, with Default.DSinfo_DTCNT concatenated directly inside the quotes. This happens in two places: the datetime branch, after "T" is replaced with a space, and the fallback branch that treats any other type as a string literal. If the stored value contains an apostrophe, the literal ends early and the SQL is malformed. Parameterising the query would be cleaner, but the command is a template with placeholders that gets expanded later. So the smallest consistent fix is to double single quotes in both places. An empty value still produces `>= ''`, the same as today.

The type-mapping switch also lacks some names the source reports. int16 should join year, int2 and smallint and map to smallint. float should join float4 and real and map to real. mediumtext and longtext should join text and json and map to varchar(max) with length -1. I should check whether any other case already handles plain "float" before adding it, because a duplicate case label would not compile.

Tests should cover these points. A failing statement should propagate an exception after it is logged. A DSinfo_DTCNT value containing an apostrophe should produce a doubled quote in both filter branches. Each new type name should return the expected target type, and the text types should return a length of -1.